The JSON-wrapper subclass of PolicyRealizedResource throws NotSupportedException whenever State is read through a base-class reference. That breaks the base Equals, GetHashCode and ToString, so a wrapper cannot be hashed, compared or logged. These base-class calls should work on wrappers without throwing.

The wrapper holds a raw JSON string in _jsonString and makes State throw on get and set. Because State is declared as an override, virtual dispatch sends every read to the throwing accessor, even one made through a PolicyRealizedResource reference. That includes the base Equals, GetHashCode and ToString, which read State. The current doc comment admits this and expects each wrapper to override those methods itself. That is fragile, and the other wrapper classes (Tier0Interface, VirtualNetworkApplianceCluster, IdfwTransportNodeCondition and others) share the same trap, so they get the same treatment.

Rather than adding Equals, GetHashCode and ToString overrides to every wrapper, I am changing State to hide the base member with new. Code typed as the wrapper still hits the throwing accessor. Base-class code reads the base property instead, which probably holds only its default value, because the wrapper never sets it. I am cutting the doc comment down to the ToJson guidance, since JSON output must still go through ToJson.

A test should take a wrapper through a PolicyRealizedResource reference and check that ToString, GetHashCode and Equals do not throw. It should also check that reading State through a wrapper-typed reference still throws NotSupportedException.